Tidy two small formatting problems in the plugin manager model code. The assignment of the selected program on the install-pack comparison object is over-indented, and the line setting the document URL for an installed plugin ends with a stray extra semicolon. Neither changes behaviour, but both hurt readability.

The line that sets installPackComparePlugins.SelectedProgram from locationReader.Program carries four more spaces of indentation than the statements around it. That makes it look nested under something, while it actually runs at the same level as the Location assignment just before it and the "mcrev" check just after it. Separately, the assignment of pluginLocalizDisplayModel.DocumentURL from installPack.DocumentURL.ToString() ends in a doubled semicolon, leaving an empty statement. The compiler accepts both, so this is purely cosmetic.

I'll realign the indentation and drop the extra semicolon. I'm not touching anything else: no logic changes, no renames, and I'm not reformatting the whole file, so the change stays trivial to review. The compiled behaviour is identical, so I don't need a new test. I only need to confirm the project still builds and that any existing tests on these models still pass.